The TV2MatSelect2 materials-selection window has no routine of its own to fill its category tree or to reset its detail boxes. It should behave like the other tree windows. On load, it should show the data source as a root node with one expandable node per section, using the font configured in the default database. It should show empty, read-only detail fields, with the extra text box and its label hidden. If the items table is empty, it should still show a starting category. If the installed default database is missing, the user should be told to reinstall.

TV2MatSelect2 carries the same detail controls as TV2Sections: SectionName, Text1, Text2, TextBox1, the indexed txtDescription through txtCatalogno boxes, TextBox2 and Label22. It has nothing that builds its TreeView1 or blanks those boxes. The window probably expects a load_categorys and a cleartext of its own, the way its sibling forms have them. TV2Sections is gaining the same cleartext now, and TreeView2form and TV3 each get a load_categorys described as laying the tree out "as TV2MaterialsSelection's load_categorys does". I'll add both routines to this class and follow that established layout, so every tree window produces the same node tags.

cleartext is simple. It empties every detail box, including TextBox2, and hides TextBox2 and Label22. It is a copy of the TV2Sections version, because both forms have the same controls. I keep it Private and per form rather than in a shared module, because it refers directly to this form's controls.

load_categorys has several steps. It clears TreeView1 and turns on hot tracking. It then opens sosdft.mdb under app_path with the Jet provider. If the open fails with -2147467259, it shows the reinstall message and ends the application. Otherwise it reads the first row of [fonts], taking the font name from field 0 and the size from field 1, and applies both to the tree. On Error Resume Next stays in force for the whole sub, so a failed font read is skipped and the tree still loads. I'll note that the same setting also hides any later failure in the routine. The dontrun label has no jump to it; it only marks where the default connection and recordset get closed.

Next it disables all detail fields, so the window only displays values, and calls cleartext. Then it opens rsest through open_rsest_2. If rsest is at BOF, it adds one seed row before building: item tag "1", name "Item1", section "1", section name "Section/Catagory1". This matches what TV3 and TreeView2form do, so an empty table still gives one category.

The tree has a root node named from datasrc and tagged "mdb". Under it there is one child per section, tagged "category~" plus field 8, an underscore and field 9; get_node_key later reads the part after "~". Each category gets an "item" placeholder child so it shows an expand glyph before its contents load. To avoid duplicate categories, I remember the current field 8 in strb and move past the following rows with the same value. Only adjacent rows merge, so this relies on open_rsest_2 returning rows sorted by section; I still need to confirm that ordering. If the rows are unsorted, one section appears several times. The root is expanded at the end. I make load_categorys Public, since other code may well want to refresh this window. The inta and intx values are assigned but not used here.

A test should check several things. With an empty items table, one seed row is written and exactly one category node appears, tagged "category~1_Section/Catagory1", with a single "item" child. Several consecutive rows sharing a section should collapse into one node. Two different sections should give two nodes, in recordset order. The tree font should match the first [fonts] row. All detail fields should end up disabled and blank, with TextBox2 and Label22 hidden.